The licence-number test in DatabaseJobsTests simulates double-clicking the first row of the licence list with its own inline reflection code. Other tests already share a row double-click helper. This one should use it too, so the simulation logic lives in one place and stays consistent.

Right now the form handler for LicenceNoListDialog does several things by hand. It switches tabControl1 to tabPage2 and selects item 0 of ListLicenceNo. It then looks up the non-public ListLicenceNo_DoubleClick method by reflection and queues it with BeginInvoke, so the dialog's modal loop can continue. MlmpSaimenMcaTests.DoubleClickRow1 takes a form and a control name and probably does the same select-and-invoke work for other dialogs. Copying that reflection here means a future fix to the helper would not reach this test. I'll replace the lambda with a type check on LicenceNoListDialog joined by && to DoubleClickRow1(form, "ListLicenceNo"). That keeps the false-for-other-forms behaviour.

One thing still needs a look. The old code forced tabPage2 before selecting the row. I need to confirm that the helper copes with a list sitting on a tab that isn't selected. I also need to confirm that it defers the call the same way and returns true on success. The test should still reach LicenceNoEditDialog and finish with the expected messages in seen.